The visitors check-mobile-number endpoint always answers that the mobile number and email id are already taken, even for a brand-new number. Registration can never pass this check. It should refuse only numbers or emails that an existing visitor actually holds.

Right now the manager method behind checkmobilenumber builds a select over galmeliocrm_visitors with no filter and never runs it. It then returns the error "Mobile Number And Email Id Alredy Exit" unconditionally. The existing web test encodes that bug: it posts a random new mobile with emailid "none" and asserts status 2 with that message. I will filter the select on mobilenumber equal to the given number or emailid equal to the given email, and run it. A matching row keeps the same error. No match gives a success response with a null result. Using OR matches what the message says, that either value being in use blocks registration. One edge case: the test sends the literal "none" as the email, so a stored visitor with emailid "none" would wrongly block it. That probably needs a look.

The test must pin down both sides. I will seed a visitor with a known mobile and check that a fresh mobile gets status 0, printing the body if that fails. The known one must still get status 2 with the exact message.